Whatever ScaleMode I set on the canvas control gets overwritten by a refresh. After Initialize, the CanvasScaler always goes back to constant pixel size, while the ScaleMode property still reports my chosen mode. The chosen mode should survive refreshes so the scaler and the property agree.

Right now the ScaleMode setter stores `_scaleMode` and pushes it to `_scaler.uiScaleMode`. But SetCanvasScaler runs on every refresh, and it hard-codes `CanvasScaler.ScaleMode.ConstantPixelSize` alongside a scale factor of 1 and 100 reference pixels per unit. So any mode set before Initialize is silently reset, and the stored field no longer matches the component. The existing test even asserts this split: after `Initialize(RenderSpace.D3)` the scaler reports ConstantPixelSize while `control.ScaleMode` reports ScaleWithScreenSize.

The smallest fix is to have SetCanvasScaler apply `this._scaleMode` instead of the constant. That keeps the field as the single source of truth. I'm leaving the factor and pixels-per-unit resets as they are. I also need to reword the comments in the setter and in SetCanvasScaler, since both describe the override. The test should be renamed and should now assert that the scaler's uiScaleMode is still ScaleWithScreenSize after Initialize. The field's default value probably needs a look, so that a control nobody configures still refreshes to the mode it had before.